The create-claim screen keeps reloading its data whenever new credentials are reported, even after the page has closed. Refreshes should only happen while the page is visible, so a closed page does no background work and stops reacting to credential updates.

Right now the CreateClaimViewModel constructor subscribes to the "CredentialsUpdated" message from AuthService and calls RefreshSourceAsync on every message. OnClosed only cancels _reviewTimer and never unsubscribes. So once the view model exists, it keeps refreshing for its whole life, including after the page is gone, and the messaging center probably keeps it reachable. Moving the unsubscribe into the constructor would make no sense. The subscription should follow the page's visible lifetime, so I subscribe in LoadPage and call MessagingCenter.Unsubscribe in OnClosed. That also brings it back when the page reopens on the same instance.

One edge case needs checking. If LoadPage can run twice without OnClosed in between, it probably registers a second handler, and each message would then refresh twice. I need to confirm how callers pair LoadPage and OnClosed. A test should pin down three things: a message after OnClosed triggers no refresh, a message after LoadPage triggers exactly one, and reopening restores it.